Times the sync reads from a SQL Server source come back with no zone attached, and they should be taken as wall-clock times in the server's configured zone and turned into UTC before they reach MongoDB. Otherwise stored dates can be off by the server's offset. I want this behaviour pinned by a test that runs under Mono, for both plain and nullable values.

A value read from the database is a DateTime with Kind Unspecified. The conversion in SQLServerHelper, ConvertToUnitTime and its nullable partner ConvertToUnitTimeNull, takes the connection model and should use its SQLServerTimeZone to produce UTC. That logic probably still needs a look. If it falls back to the machine's local zone, or treats the value as already UTC, every synced date shifts by the difference. I want a test that fixes the meaning of "server time" so it cannot drift. The zone in the test is custom, with a fixed +7 hour offset and no daylight rules, so the expected result does not depend on the date or the test machine. Noon on 5 March 2020 should become 05:00 UTC, with Kind Utc, and both helpers should give the same answer.

The snag is building a SQLConnectionModelUI. Its constructor reads the layout view model, which does not load under Mono. I could pull a smaller type out of the helpers' signatures, but that is a broader change than a test warrants. So I create the object with FormatterServices.GetUninitializedObject and set only the zone property, with a comment saying why the constructor is skipped. This assumes the helpers read nothing else from the model. The test class summary also grows to say it covers the times the source reads, not only table and sheet names.